On the overdraft agreement application, typing a limit such as "1,234.50" into the overdraft limit box saves a figure a hundred times too large. When the box loses focus it strips the decimal point along with the grouping commas, so the value becomes "123450". Only the commas should go, leaving "1234.50" and saving 1234.5. We also want tests that pin down two things. The overdraft mode must decide whether the ratio or the limit is required. On the limit-agreement bill, the linked accounts must follow the selected agreement and be replaced on save.

Today `txtTZED_LostFocusBefore` normalises the overdraft limit text in two steps. It removes every comma, then removes every dot. Its own comment says that "1,234.50" becomes "123450". For grouping commas that is fine. For the dot it changes the amount, because the decimal point is thrown away and the cents are folded into the whole number. Any limit typed with decimals is saved wrong without any warning.

The fix is to stop stripping the dot. I keep the comma removal and update the comment so it says the decimal point stays. I could parse the text into a decimal and reformat it, but that would bring in culture and formatting questions this handler has never dealt with, and the save path already reads the plain text. A smaller change keeps the behaviour users already know for commas.

There are edge cases. Input with more than one dot, or with stray characters, is not cleaned up here any more than it was before. I leave that to whatever validation the save does, and it still needs a look. Plain integers and values without commas pass through unchanged.

For tests, the first one opens the overdraft application as a non-centre user and picks account 1001. It then saves with nothing else filled in and expects "透支比例不能为空！". After that it switches `comBoxTZFS` to "2" and checks three things: the ratio box shows "0" and is disabled, the limit box is editable, and saving now asks for the limit with "透支额度不能为空！". Typing "1,234.50" must leave "1234.50" in the box. Saving must then report "保存成功！". The stored row must have ZJXYB_TZFS "2", ZJXYB_JE 1234.5 and ZJXYB_TZBL 0.0, which pins down the decimal fix end to end.

The second test covers linked accounts on `ZJXEXYSQBill`. It inserts two type-06 agreements, N1 with status "01" and N2 with status "05". N1 is linked to A1 and A2, and N2 to A1. In `grid2` it first expects 1001 and 1002, then 1001 after moving `grid1` to the second row, where `txtXYBH` shows "X2". After modify, delete-all and linking 1003, saving must leave N1's links alone and replace N2's with A3. This relies on `Accounts()` probably mapping A1–A3 to 1001–1003. I still need to confirm that helpers like `Pump`, `Link` and `Rows` exist in the fixture.

The `Insert` helper also needs a change. Rows it creates should look like real saved agreements, so I add the applicant column ZJXYB_SQR with '李四'. Loading or displaying a selected agreement probably expects that field to be filled. Without it, the grid-selection test might fail for reasons that have nothing to do with linked accounts.